In PointConstraint, the private field behind SetParentTillDisable is called _parentUntilDespawn. The name talks about despawning, but OnDisable is what clears it. Rename it so the field matches the public method and the actual lifetime, so readers aren't misled about when the override ends.

Right now the private field _parentUntilDespawn gets set by SetParentTillDisable and cleared in OnDisable. In LateUpdate, if the field isn't null, myTrans.position is pinned to that transform's position and the method returns early, so it overrides Parent and ignores Offset. Nothing in this class ties the field to despawning. It lives until the component is disabled, so the current name describes a lifetime the code doesn't implement. I'll rename the field to _parentTillDisable to line up with the public method name and the OnDisable reset. I'm keeping the public method name as it is so callers don't need to change.

This is purely a rename. The assignment in SetParentTillDisable, the null reset in OnDisable, and the null check and position copy in LateUpdate all behave exactly as before. The field is private, so no other code can reference it, and since it isn't serialized, saved data is unaffected. A test only needs to confirm the existing behavior: after SetParentTillDisable, LateUpdate follows that transform, and after the component is disabled, it falls back to the normal Parent handling.